The camera and microphone models report whether they have a setting or a device as a nullable flag, so anything combining them has to decide what "unknown" means. These flags should always be a definite true or false, so the combined device view model can read them directly.

Today this view model watches Video.HasSetting and Microphone.HasSetting through WhenAnyValue. It combines them as (v ?? false) || (m ?? false), so a null flag counts as false. HasDevices follows Video.HasDevice alone, again mapped with v ?? false. The null handling exists only because the device flags are probably nullable booleans. It says nothing real about the devices, and every other consumer probably has to repeat the same coalescing. I want the flags to be plain bool where they are declared, and this view model to use them as they are: v || m for HasSetting, and the camera's HasDevice passed straight through for HasDevices. I prefer this to keeping the coalescing as a safety net, because once the type is bool the coalescing no longer compiles.

The device classes that declare HasSetting and HasDevice need changing. Their default must be false, so that a device that has not finished reporting still reads as "no setting" and "no device", which matches the current behaviour. Other readers of these flags still need checking for ?? or .Value uses. Tests should confirm several things. HasSetting is true when either device has a setting and false only when neither has one. HasDevices ignores the microphone. Replacing the Video instance re-evaluates both properties, and replacing the Microphone instance re-evaluates HasSetting.